Five fields in the viewer carry Obmelor MDP connection state: base URL, agent token, token expiration, practice id and department id. They are named after study and series concepts. Comments have to warn about the mismatch, and argument order is easy to get wrong. The fields should be named for what they hold, with no change in behaviour.

Right now the setup code sets studyDescription, seriesDescription, modalityName and accessionNumber to empty and lastStudyDate to DateTime.MinValue. In the connection code, seriesDescription holds the agent token and lastStudyDate holds its expiration. modalityName, accessionNumber and studyDescription are passed in the practice id, department id and base URL positions. A local named m_ObmelorMDPAgentToken actually carries modalityName. isWebExportRunning serves as the clinic emulation flag. Nothing is broken, but only comments keep the connection call correct. I'd rather rename the fields to obmelorBaseUrl, obmelorAgentToken, obmelorAgentTokenExpiration, obmelorPracticeId, obmelorDepartmentId and obmelorClinicEmulationMode than keep adding comments.

The values and argument positions must not change. I'll rename the misleading local and drop the comments that only existed to explain the mismatch. Here, each field keeps its initial value under its new name. Other readers and writers of these fields probably exist, such as the writeback after TokenRefresher, and they still need a look. A test should check that the connection gets the same token, practice id, department id, base URL and flag as before. It should also check that an expired token is still blanked, and that initial values stay empty or MinValue.